The form tests press Save, Edit, Delete and Show by calling PerformClick on each control from inside the dialog answers. That call can quietly do nothing: if the control is hidden, disabled or not ready, no handler runs, yet the test goes on and may fail later for an unclear reason. The test harness is also moving to a new way of answering modal dialogs. Every press in the masters tests (customers, suppliers, contractors, units, tax, users, password change) should go through one shared path that really runs the control's handler, or fails loudly when it cannot.

Today each answer in these tests drives a form by setting some text boxes and then calling PerformClick on a control such as f.picSave, l.btnShow, l.picEdit or l.picDelete. The answers are nested. The customer list answer registers a frmCustomerDetails answer and then presses picEdit, and that press opens the details dialog modally. So a click is more than a click. It often opens the next dialog or a message box that the harness has to catch, and the assertions after it depend on that.

The harness around these calls is changing. Up to now Ui.Run built a timer on the test thread to find modal dialogs. In its place I am adding a background watcher. It looks at Application.OpenForms, takes each visible, modal form with a created handle once, and hands it back to the test thread with BeginInvoke, so the answer runs inside that dialog's own message loop. The join limit becomes two minutes. On a timeout the error now lists the dialogs and messages seen instead of the open form names. With answers running this way, how a press is made matters more than before. PerformClick hides too much: as far as I know, on a button it does nothing when the control cannot be selected, and it says nothing about it. A test that presses Save on a form that is not ready would just go on, and the real failure would show up later as a wrong database value or a missing message.

So I want one static helper, Ui.Press, next to Ui.Value and Ui.Exec. It should check that the control is visible and enabled, fail with the control's name if it is not, and otherwise run its click handler on the test thread. The harness then keeps the rules for how a press behaves in one place. I am not keeping PerformClick for buttons and writing something separate for picture boxes, because the tests should not care which kind of control a form uses for Save or Delete. Each call site changes in the same simple way, which keeps the tests easy to read. The start tests get the same treatment for main.btnShow. They also take the login form through Ui.Forms instead of My.MyProject.Forms, so the default form instances come from the harness.

There are a few edge cases. A press that opens a modal dialog blocks until that dialog closes, so the helper must not hold the handled lock or anything the watcher needs. The watcher only takes the lock to check the set and add a form, then posts the answer, so that should be fine. Some presses are meant to be refused by the form, like saving a duplicate "acme stores", a wrong old password, or deleting with an empty unit name. In those cases the control is still enabled and the handler still runs, so Press must not treat a refusal by the form as a failure of its own. Pressing from inside an answer that is already running in a nested dialog loop has to work too, which is the case with picEdit opening frmCustomerDetails.

I also need to check every other test file for PerformClick calls so that all presses go through the helper. The two trial-label loops in the start tests now wait for the exact expected text, not just for the label to become non-empty, because the label may get some other text before the final one.

The tests should pin down a few things. Messages raised by a press still reach ui.Messages, so "Customer Name Already Exist" and "Old Password is not correct" are still found. An edit opened by a press still gets its answer. Values saved by Press land in the database, for example 9800000001 and then 9800000002, and Tax_Value 1.5. And pressing a hidden or disabled control fails the test at once, not later.